When a file operation fails, FILE-ERROR calls TPSIOERR, which has no entry point, so every caller throws an InvalidOperationException naming TPSIOERR. TPSIOERR should instead show the failing file's status and detail in the error dialog and return, so programs carry on.

Today TPSIOERR has no callable entry point, so the FILE-ERROR call in TPSSCAN, seeavgbl and BELLENO4500 fails with an InvalidOperationException containing "TPSIOERR". The tests for those programs pin that throw. I am giving TPSIOERR a callable g that takes the caller's 44-byte area. It puts the first 4 bytes on the dialog's first code line and the 40 bytes after them on the second, shows the form modally, and returns RETURN-CODE, which nothing sets, so FILE-ERROR gets 0. The message table's text is lost, so I fill its pool with spaces. That beats faking the old throw or skipping the call. BELLENO4500 also has to copy the file status into the front of the error area before performing FILE-ERROR.

Once the call succeeds, the throw tests in this TPSSCAN file and in the seeprograms tests no longer hold, so I am dropping them. A modal dialog blocks in a unit test. The BELLENO4500 test therefore uses a timer that finds the visible BELLENO1010AForm, reads lblCodeAlpha1 and presses Return. It then checks that my returns 0 and that the shown status is "35  ".